The LogTriggerDcView in LorneNo.Views no longer builds. Its x:Bind setup passes each property path as a single string, but the binding helper takes a set of paths. Several Background assignments go through FrameworkElement, where WinUI does not define Background. The view also relies on helper members and handler types that no longer exist. I want the view to compile and to behave as before. The page background should follow the theme, borders and tooltips should keep their colours, the fixed-mode radio button should still react to Checked, and the hide-alarm-mode button should follow ViewModel.AlarmModeVisible.

Right now the view's binding setup calls Uno.UI.Xaml.BindingHelper.SetBindingXBindProvider with one string property path, such as "ViewModel.DelayThresholdInputRange" or "ViewModel.BinaryAlarmModeActive". The helper now expects an array of paths, so those calls no longer match. The component initializer for the root view applies ApplicationPageBackgroundThemeBrush to FrameworkElement.BackgroundProperty. Background is not a FrameworkElement property in WinUI. It lives on Control, and Border and Panel have their own. The other partial files use the same wrong pattern on NumericTextBox, ToolTip and the mode borders, and they also call SetBinding through a UIElement cast, which is probably not where SetBinding is exposed.

The smallest fix that keeps every binding's semantics is to wrap each existing path in a one-element array. I would rather not redesign the providers. The paths and the TryGetInstance accessors stay exactly as they are, so change notification should track the same properties. For the root view I switch the resource target to Control.BackgroundProperty. That is correct because LogTriggerDcView is a Page, and Page derives from Control. The borders in the sibling file need Border.BackgroundProperty, and the tooltip needs a Control cast. Those edits go alongside this one, together with moving the SetBinding casts to FrameworkElement.

The other partial files already refer to members the nested class agz does not declare. These include BindingApplyHandler fields, such as igz and iha, and a XamlApplyHandler12 field, ihc, for the tooltip, which is filled with the `??` caching pattern. I declare them in a second partial block of LogTriggerDcView, with one field per handler. The three tooltip fields (ihc, ihi, iho) use a delegate that takes a ToolTip. That delegate and its AggressiveInlining XamlApply extension go in a static class in LorneNo.Skia.Wpf. The extension simply invokes the handler and returns the instance, which lets the tooltip be styled and bound inline before it is attached. The names are unclear, but they must match exactly what the sibling files call. I will grep every reference before settling them.

Two pieces of behaviour are missing. The first is the hide-alarm-mode button's binding, number 17. I add a method, iit, that sets an x:Bind provider on the passed Binding. It resolves the owner as LogTriggerDcView, calls TryGetInstance_xBind_17, and reports the path "ViewModel.AlarmModeVisible". When the owner is not the view, or the accessor fails, it returns (false, null) rather than throwing. The second is the type behind checkedHandler, with its Checked_HandleCheck_That field. I write a small sealed class that holds a ManagedWeakReference to the view and forwards OnChecked to HandleCheck. Subscribing a delegate to the view directly would let the radio button keep the page alive. With the weak reference, the forwarding silently does nothing once the view has been collected, because Target is null. That is the intended edge case and should not crash.

I still need to check that the closing braces come out right. The existing partial class has to close before the new partial block opens in the same namespace, and the LorneNo.Skia.Wpf namespace has to follow afterwards. The doc comment on iit should say which binding it serves.

A test should pin down four things. The project compiles. The page picks up the theme background and updates when the theme changes. The hide-alarm-mode button's visibility follows AlarmModeVisible changes. Checking the fixed-mode radio button reaches HandleCheck. A further test should confirm that the view can be garbage-collected while the radio button's handler is still subscribed. I would also check that the tooltip keeps its light-blue background and corner radius.